The selo-sealing helper code reads a little awkwardly in places. The HTTP client factory builds its client across several statements. The error-message builder takes an HTTP status code under a vague parameter name. Tidy both so they read clearly, without changing how requests time out or what error text users see.

Right now `Cliente()` creates an `HttpClient` over a default `HttpClientHandler`, then sets `Timeout` to 60 seconds in a separate statement before returning it. An object initializer expresses the same thing in one expression. The handler stays the same and the 60-second timeout stays the same, so certificate validation and timeout behaviour don't change. I keep the factory as it is instead of sharing one static client. That would change lifetimes and is a separate decision.

In `MensagemErro`, the integer parameter is called `http`. That is easy to confuse with a client or the protocol itself. Calling it `status` says what it holds. The message text "Não foi possível gerar o selo (HTTP …)." stays identical, and the message/error/details handling is untouched. The parameter is passed by position, so callers probably need no edit, but I still need to check that nobody uses a named argument. A test should confirm that the message format, including the status number, is unchanged.